In the business-logic class that calls the tool inquiry-comparison web API, every method fetches a system config record into a local variable named `sysma`. That name says nothing about what the object holds, so anyone reading these methods has to trace back to the config lookup to learn that it is the API base address setting. I want the local name in all of these methods to clearly say it is the API configuration. Readers should then understand each method at a glance. Behaviour, URLs, logging and return values must stay exactly as they are.

Each of these methods builds a `SystemConfigDto` with `Modular` set to "通用" and a `KeyValue` naming which web API address to look up. Most use "工具询比接口Webapi地址". One, the attachment method using `systembll`, uses "工具询比附件关联接口Webapi地址". Each passes the dto to `GetSystemEncryptKey` and stores the returned `SystemConfigVM` in a local called `sysma`. The only thing read from it is `Parameter`, which becomes `webaddress`. That is combined with an endpoint name and a `debug` query flag through `Path.Combine`, then handed to the matching `HttpClientHelper` call and logged.

The problem is purely one of naming. `sysma` is an unclear abbreviation that does not describe the value. The object serves here as the configured base address of an external API. `apiConfig` says that directly, fits both key values (both are web API addresses), and reads naturally next to `apiConfig.Parameter` feeding `webaddress`. I am keeping the type `SystemConfigVM` explicit rather than switching to `var`, so the declaration still tells the reader what the lookup returns.

The code hints at alternatives. The same five lines are copy-pasted across nine methods, which invites pulling them into a private helper that takes the key value and endpoint and returns the URL. That would be a reasonable later cleanup, but it changes structure, and it would have to handle the one method that uses a different BLL instance and key value. That is a bigger change than the task asks for. I could also inline `GetSystemEncryptKey(confidto).Parameter` and drop the local entirely, but a named intermediate keeps each method debuggable and close to its current shape. A plain rename is the smallest step that fixes readability.

Edge cases are few because this is a local rename inside each method body. The new name must not clash with an existing local, parameter or field in any of the nine methods. Since `sysma` was the only config-typed local in each, that is probably fine, but I will let the compiler confirm it. I leave everything around the variable untouched. That includes the method that uses `systembll` instead of `sysbll`, the `getbidderproblem` call whose debug cutoff is a 2022 date while the others use 2021, and the literal query strings. Those differences stay as they are and are out of scope here. If `GetSystemEncryptKey` returns null, `apiConfig.Parameter` would fail the same way `sysma.Parameter` does today, so error behaviour is unchanged.

Nothing else in the project should need edits. The variable is local to each method, so no callers, interfaces or serialized shapes depend on its name. I still need a look for other classes that repeat the same `sysma` pattern against these config keys. Renaming them too would keep the codebase consistent, though that is optional for this task.

For testing, the goal is to pin down that behaviour is identical. The project must build cleanly. For each method, a test that stubs the config lookup to return a known `Parameter` should check that the URL passed to the corresponding `HttpClientHelper` method and written to the log matches what it produced before, endpoint name and debug flag included. The test should also check that the returned result is passed through unchanged. Where such tests are hard to set up, a careful review that the rename touched only the declaration and its single use in each method is the minimum check.